In the routine that clears the input screen, the two partnership credit text boxes are reset by explicitly casting their NullText to a string. The cast looks unnecessary and adds noise. The reset should read cleanly and keep working exactly as it does now.

ClearInputScreen resets txtGaPshipCrdtPryr and txtGaPshipCrdtSold by setting each Text to its own NullText, wrapped in a (string) cast. It then sets lblCreditDet to "$0.00", sets cboGaPshipCredCode.SelectedIndex to -1 and clears the rows of dgvGAPassThrCreditDetails. Because the cast is written this way, NullText is probably already typed as string on this control. If so, the cast does nothing and is just clutter. I could keep the cast, or switch to string.Empty. But string.Empty would change behavior whenever NullText holds a non-empty placeholder, so I will simply drop the cast and keep NullText as the value.

Before doing this, I still need to confirm the declared type of NullText on that text box control. If it turns out to be object, dropping the cast will not compile. Nothing else in the method needs to change. A test for this should check that after ClearInputScreen runs, both text boxes show their NullText value, just as they do today.